Playing back a recording picks up every tstereoL/tstereoR jpg, including ones in subfolders such as an "old" archive. The frames also come in whatever order the filesystem returns them. Playback should show only the frames in the chosen recording folder, in name order, so stale frames never mix into a replay.

The playback loader fills playBackListL and playBackListR from Directory.EnumerateFiles with SearchOption.AllDirectories. Any tstereoL*.jpg left in a nested folder joins the sequence, which is wrong. The enumeration order is unspecified, so frame 00009 could appear anywhere in the replay. I am switching both enumerations to TopDirectoryOnly and ordering by file name with StringComparer.Ordinal. The frame names carry zero-padded indices like 00009, so ordinal order matches capture order, and it does not depend on culture. I am sorting the left and right lists the same way so the pairs stay aligned. Both need System.Linq.

In the view test, after recording, I copy one frame into an "old" subfolder under a name that would sort among the real frames. Then I start playback and assert that form.playBackL equals the recorded frames in ordinal order. That pins down both the folder scope and the sort order.